The frame-parsing code in the client's message packer uses names that mislead readers. The 6-byte scratch buffer is called as if it held only a message size, but it holds the whole frame header: a 4-byte length followed by a 2-byte message type, and the type is read back out of it later. The local holding the ring buffer's byte count has an awkward numbered name that says nothing about its meaning. I want these renamed so the parsing loop and the single-message read say what they mean, with behaviour left exactly as it is.

Both parsing paths, the loop that hands messages to processDataCallback and the method that returns a single message through code and data, follow the same steps. They take the ring buffer's dataCount and stop if fewer than 6 bytes are buffered. Then they peek 6 bytes into a per-instance array without consuming them. They read a 32-bit length from offset 0 and, if IsValidLength rejects it, clear everything buffered. They wait until 4 + dataLen bytes are available, then clear the 6 header bytes and read and clear dataLen - 2 payload bytes. Finally they read a 16-bit message type from offset 4 of that same 6-byte array.

The problem is that the array is called _msgSize, yet it plainly carries both the length and the type. A reader who sees BitConverter.ToInt16(_msgSize, 4) has to stop and work out that the "size" buffer also holds the message type. _header describes what the 6 bytes are: the full frame header. Likewise, ringBuffer2CountBytes reads like a leftover from a second buffer that no longer exists. It is just the number of bytes currently buffered, so bufferedBytes fits. Both names appear in several places within each method, including the Clear calls on the invalid-length path and after the completeness check, so each use needs the new name.

I am keeping this to a rename and not restructuring anything. One could also pull the 6 and the 4 into named constants, or merge the two near-identical parsing paths into one helper. Those are reasonable follow-ups, but they change the shape of the code, and I want this step to be trivially reviewable as behaviour-preserving. The existing comments explaining that ReadBuffer only peeks and Clear consumes, and that IsValidLength guarantees at least 2, remain accurate with the new names and stay as they are.

The field is private and the locals are method-scoped. The rename should therefore touch nothing outside this class, though a quick search of the project for _msgSize is still worth doing in case a partial class or reflection refers to it. Nothing about the buffer's length, its per-instance lifetime, or the shared static _ringBuffer changes. The Chinese comments on the size checks also stay in place untouched.

The tests should show that parsing is unchanged. They should feed a frame whose length and type are known, in one chunk and then split across two WriteRingBuffer calls. The callback and the single-message method should then report the same type and payload. An empty-payload frame with a length of 2 and a frame with an invalid length should also behave as before. The invalid one should leave the buffer empty, and nothing should be delivered.